On the password recovery screen, entering an email address that has no account still moves the wizard forward to the "Update your password" step, and no message appears. The step that changes the password also fails without telling the user. The user should see the error and stay on the current step.

In the email step, once the address passes the format check, the code increments WizardPosition before it calls Account_ChangePasswordRequestAsync. When the request fails, for example because the account doesn't exist, the user has already been moved to the new-password step. _passwordRecoveryToken is never set, and nothing explains why. I want to advance only inside the CompletedSuccesfully branch. Otherwise I show restResult.ErrorMessage, which probably carries a server message such as "Account doesn't exist", and leave the position where it is.

The final step has the same gap. On success it alerts PasswordChangedSuccesfully and pops the modal, but a failure falls through silently. I'll add an else branch that shows AppResources.SomethingWentWrong. Whether that step's result also carries a usable ErrorMessage still needs checking.

The test should enter an unknown email and expect the "Account doesn't exist" alert. After that, "Update your password" must not be on screen. A valid email should then move on as before.